LANLADOR's panel builder has no print, import or catalog tests like the ones RALNONEX already has. Coverage is wanted for printing and previewing saved types, for importing the first two types of the sample catalog, and for how frames and tiles read their catalog options. These tests belong in the existing print, import and catalog test classes, and they need to reuse the LANLADOR tests' helpers for opening the builder, clicking and dropping tiles instead of copying them.

The LANLADOR test class keeps its shared pieces private: the left-button Click event args, OpenBuilder (which starts the builder with catalog view off), CloseBuilder (which clears typeChanged and answers the dialogs on close), and DropTile (which drags a tile from a palette box and lets go of it at a level on a face). The RALNONEX tests are already called from other classes as RALNONEXTests.OpenBuilder and RALNONEXTests.CloseBuilder. I want the print, import and catalog test classes to call LANLADORTests.OpenBuilder, LANLADORTests.Click and LANLADORTests.DropTile the same way. At Private they can't.

I could copy these helpers into each test class or move them into a shared module. Copies would drift apart, and a move would touch every existing LANLADOR test. Widening the four members to Friend is the smallest step. It keeps them visible only inside the test assembly and follows the pattern RALNONEX already uses. Nothing inside the members changes. The other classes then need their LANLADOR tests. The print test should check that the preview shows only the current type and that print writes the checked types. The import test should check which type the list shows first and what the sif files contain. The catalog test should check the frame and tile options and that a tile the catalog lacks is cleared and its drop cancelled.